Today there is no way to tell, per user profile, whether the "standard cart" (carrello standard) should be available. Administrators need to switch this on or off for a role or user through the existing profile parameters, the same way other features are enabled.

This class already reads many feature switches as numbered profile parameters. Each switch has a private const code, such as IS_ABILITATA_RICERCA_SOCIETA_SU_CERVED = 472. A static method such as IsAbilitataGestioneMultiPromo asks ambiente.UtilityDAL.GetProfiloUtenteAlfanumerico for it, passing the function code, the current user's Ruolo and CodiceInterno, and the parameter code. Nothing reads a parameter for the standard cart yet, so callers have no way to decide whether to offer it. I follow the same pattern. I add the next code, 473, and a static IsAbilitataCarrelloStandard(IAmbiente) that returns true only when the result is not empty and equals exactly "S". A null, an empty string or any other value means disabled.

The parameter 473 probably has to exist in the profile configuration data. I still need to check the callers that should gate the cart. A test should cover "S", null, empty and a different value such as "N" or a lowercase "s".